XlxRow misbehaves on empty rows and on null cells. Adding a value, or a range of values, to a row that has no cells yet throws instead of starting at column 0. Asking for a row's string list or string dictionary throws when any cell is null. isColEmpty reports non-string cell values wrongly. Rows built from sparse or blank spreadsheet data should work without crashing, and empty columns should be detected correctly.

Clls is a dictionary keyed by column index, with object values. Add and AddRange both take the next key from Clls.Keys.Max(). On an empty dictionary that call throws, so the first value can never be appended to a new row. The fix is to treat an empty row as having a maximum index of -1. AddRange then pre-increments to 0, and Add uses 0 directly. I considered DefaultIfEmpty(-1).Max(), but an explicit Count check reads more plainly and gives the same result. For rows that already have cells, the key chosen stays the same.

getStrList and getStrDic call p.ToString() on every value, so a single null cell throws. Switching to p?.ToString() keeps the null as a null string entry rather than turning it into an empty string. That matches what isColEmpty already treats as empty. isColEmpty currently casts with "as string", so a number or date counts as empty; converting with ?.ToString() fixes that. A missing key still throws, as it does now. Tests should cover Add and AddRange on a new row (keys begin at 0), a null cell in getStrList and getStrDic, and isColEmpty on a numeric cell.